In the QR scanning page, the names `CbC` and `Cb` in the barcode detection handler are cryptic and look almost the same, which makes the code hard to follow. Rename them so each name says what it holds. Behaviour must not change.

Today the scan method creates a `TaskCompletionSource<string>` named `CbC`. The `BarcodesDetected` handler returns early if that task is already completed. Otherwise it loops over `e.Results`, binding each item to `Cb`, and adds each value to `result`. Then it completes the source. The method awaits `CbC.Task` before it leaves scan mode. The two names differ only in one letter, and neither says what it is. One is a signal that the first detection has happened; the other is a single detected barcode. I will rename them `firstDetection` and `barcode`.

This is a pure rename. The early-return guard, the empty catch, the `SetResult("")` call and the await all stay as they are. Both names are local to this method, so nothing elsewhere should need updating, though a quick search is worth doing. No new test is needed. Any existing scan test should pass unchanged, because it only checks that the first detection's values end up in `result`.